The test attributes in the Geometry.Tests classes carry trailing comments such as "// job 1" or "// job 24, second part". These point to work-item numbers that have no meaning to anyone reading the tests. They are clutter and misleading. Remove them so the tests are described only by their method names and any comments that actually explain something.

In AnglesAndPolynomialsTests, each [Fact] has a numbered job comment, from job 1 on AnglesNormalizeSweepAndComplement to job 5 on TrigPolynomialsGiveAngles. The sibling test classes do the same, running up to job 24. That final number is split as "first part" and "second part" across FirstPartRuntimeStartsAndStops and SecondPartRuntimeStartsAndStops. The numbers describe how the tests were divided into work, not what they check. Each method name already says what it checks, so the comments add nothing and would go stale.

I am stripping the comment but keeping the [Fact] attribute itself, so test discovery and behaviour stay as they are. There is one exception worth keeping. In the arc tests, the job 15 comments also carry a real description ("construction and evaluation", "arc length", "major/minor form and intersections"). There I drop only the job prefix and keep the description. The edit touches only comments, so no test logic or assertion changes. Nothing new needs testing; the existing suite should simply pass unchanged.